The test driver for the app can only tap, which means a mouse-down and mouse-up sent together. That is not enough for the new job-group tests. They need to start a long press on a list row without waiting for the context menu. They also need to let list animations finish, such as row inserts and deletes and page slides, before they assert on what the lists hold.

Right now `Tap(x, y)` gets the current `FluidHost` and converts the screen point into host coordinates. It then calls the non-public `OnMouseDown` and `OnMouseUp` through reflection, one after the other in a single loop, and finally calls `Pump()`. A test has no way to send only the press. A long press on a row needs the press by itself, so the menu that the host raises on a held press can be handled by the test, probably through a dialog hook, rather than blocking. I will move the reflection call into a private static `Mouse(name, x, y)` helper. `Tap` keeps its current behaviour by sending down, then up, then pumping. A new `PressRow(list, row)` sends only the down event and then pumps. It aims 5 pixels in from the left of the list's `ScreenBounds`, at the vertical middle of the row, computed from `ItemHeight`. The row offset ignores any scroll position, so it only fits rows that are already at the top of the list.

Row insert and delete animations and page slides run across several message cycles, so one `Pump()` is probably too short. I will add a static `Settle()` that runs `Application.DoEvents()` and sleeps 60 ms, eight times over. That gives the animations a bounded wait. Tests should check that a pressed row brings up its menu. They should also check that page contents match after adds and deletes once `Settle` has run.